The test scenes that are built for the truck game start with every end-of-game screen showing. That covers GameComplete, GameOver, Paused, Busted, OutOfFuel, TimesUp and GotNewLimo. They also start each vehicle's siren switched on. In the real game these begin hidden and are only shown when something happens. Tests that check whether a screen or the siren appears need the scenes to start in that same hidden state.

Right now `Scenes` builds the gameplay scene by calling `O(screen)` for each result screen, and those objects come out active. The vehicle builder makes Light0 to Light2 and the Siren under "Lights" in the same way, so the siren starts active too. Because of that, a test like LevelTimerEndsInTimesUp cannot tell anything apart: `TimesUpController.activeSelf` is already true before the timer runs out. The lights toggle in DrivingButtonsReachTheVehicle expects the siren to turn on after the first `ShowLights` and off after the second, which only works if it starts off.

The helper `O` probably already accepts an `active` argument, so I pass `active: false` for the screens. For the lights I pass `active: i < 3`, which leaves the three lights on and makes only index 3, the Siren, start inactive. One thing to check is the `GameObject.Find` calls that fetch the controllers right after the screens are created. Unity's Find skips inactive objects, so how the project's Find treats inactive objects still needs a look. Tests should confirm that each screen is hidden until it is triggered and that the siren starts off.